Adding files that sit straight under one top-level folder goes wrong: when that root folder has several children, or only a file, the file tree-building step misbehaves. It probably lists files repeatedly and never finishes. Each file should appear once and the add should end.

After building the tree, the worker folds the chain of single-child folders under the first root into that root. It walks from the root down while there is one child to fold, joining the names into parentString. Then it clones the deepest folder's children under the root and removes the root's original first child. When the walk never moves, current is still the root. The foreach then enumerates root.Nodes while adding clones to that same collection. That probably keeps growing the collection so the loop never ends, and it duplicates files. Even if it stopped, removing the first child would drop a real entry.

The simplest fix is to return from the invoked delegate when current == root, so nothing is folded and the root's children stay untouched. I could rework the cloning loop instead, but with nothing to fold there is simply nothing to do. I also extend the comment above the folding code to cover this case.

A test should add two files directly under one top-level folder. It should assert that each is listed exactly once and that the worker ends. It should run on its own STA thread with a timeout, so a worker that never ends fails the test rather than stopping the run.